The compliance module cannot register its permission tree. The provider that defines the Dashboard and Commons permissions, with their Tablero, Client and CommonAppData children, should register each permission exactly once under the right parent, and it should not fail or create a duplicate when a name is already defined. Until this works, the module does not start, and roles cannot be granted the Client create/edit/change-state/delete or CommonAppData create/edit rights. The wanted result is that the permission manager can resolve every permission, with the expected parents and the expected number of children.

The provider builds a tree under a root node held in `comp`. Every node uses the same get-or-create idiom: ask the parent for a child by name with `GetChildPermissionOrNull`, and call `CreateChildPermission` on the parent if that returns null. Dashboard holds the two tablero leaves. Commons holds Client, which has four action leaves, and CommonAppData, which has two. Leaves are discarded into `_` and parents are kept in locals, as the existing comments explain. The localization keys include the lowercase "commonAppData", which has to match the resource entry.

The weak point is the lookup, not the creation. Permission names are unique across the whole definition context, not just within one parent. A lookup scoped to the parent is narrower than the rule that `CreateChildPermission` enforces, so any name already defined elsewhere falls through to a create that will probably be rejected as a duplicate. I also need to confirm that the `Permission` type we build against actually offers `GetChildPermissionOrNull`. If it does not, this file never compiled. Either way, the lookup that matches the uniqueness rule is `context.GetPermissionOrNull(name)`. It searches every permission the context knows about. I'll use it for every node and keep creation on the local parent, so new nodes still land in the same place in the tree.

I could walk the parent's `Children` collection by hand, or keep a small helper that does so. That keeps the parent-scoped meaning, though, and it is exactly the mismatch that causes the trouble. The context lookup is already available on the `context` parameter, needs no helper, and keeps each line the same shape: swap the receiver and method name of the lookup, leave the rest alone. Presumably `comp` itself is obtained the same way earlier in the method, which I still need to check so the root follows the same pattern.

There is one edge case. With a global lookup, an existing permission that sits under a different parent is reused rather than recreated. The children would then hang off that existing node, and the local variable would point at it. For a fresh context this makes no difference, because every lookup returns null and the tree is built exactly as written. But it means a misplaced earlier definition would show up as a wrong parent, not as a startup failure. That is why the test should check parents explicitly, not just that the permissions exist.

Other pieces need to land together for the module to build and start. The permission names get a dedicated static class, `AppPermissions`, holding the dotted names from "Pages.Compliance" down to the action leaves. Several entity files import a `Peltafen.Compliance.Common` namespace next to `Peltafen.Compliance.Commons`, and those stray imports need to go. `AppSettingProvider` needs its partial half, with the `L` helper and the MVC and Angular default dashboard lists. Both lists are empty, because no widgets are defined yet.

The test should resolve `IPermissionManager` and pin down the structure. Client's parent should be Commons, and its grandparent should be Pages.Compliance. Client should have four children, and Dashboard and CommonAppData should each have two. While the module is loaded, the same test can check the other things the module defines: the MaxUserCount and Chat features exist, the DefaultHomeRecordReturnMonth setting defaults to "10", the tenant admin static role is registered on the tenant side, and `IMultiTenancyConfig` resolves to the custom configuration.